The store scene breaks when the view is taken over. The centre-of-view pointer hides itself by deactivating its own game object, and today that object is the "Store" object, which also carries the store injector, licences, invoices, autosave and everything else. When a dialog or a seat takes the view, the whole store goes down with it. Separately, the shop logos (clubs, diamonds, hearts, spades) should exist with a placeholder picture whichever scene is entered first, not only in some scenes.

Right now BuildStore puts FirstPersonPointer on the same "Store" object as StoreInjector, ContentProvider, AutoSave and the rest. The pointer hides itself by deactivating its object, so hiding it would switch off every store component on that object. I'll drop it from the Store object's component list and build it in StoreExtras as its own "First Person Pointer" object. Then deactivating it touches nothing else. I'll leave a note where it used to be so nobody adds it back.

The logos are split awkwardly. ShopConfiguration keeps a static ShopLogos list of four instances marked DontDestroyOnLoad, and they have no sprite. BuildStore's ShopLogoPlaceholders then gives a blank sprite to whichever ShopLogo assets returned by ScriptableObjectProvider.GetAll have no sprite. So the configuration scene probably shows logos with no art, and the placeholder only appears once the store has been built. I'll create the four logos in one place, the shared Build(context) setup, and give each one its blank sprite at creation. Each is skipped when ScriptableObjectProvider.GetById already finds that id, so a shipped asset or an earlier run isn't duplicated. Both the static list and the store-side patching then go away. The new instances are no longer marked DontDestroyOnLoad, so I still need to check how the provider keeps track of them across scene loads. A test should check that each of the four ids resolves to a logo with a non-null sprite in the configuration and store scenes. It should also check that hiding the pointer leaves the Store object active.